When I set the temperature initial condition from the boundary conditions, any open boundary that uses a temperature time series is treated as if it had none whenever it uses the last series in the list. With a single series that means every series is ignored. Only constant boundary values reach the interpolation. Salinity behaves the same way. Also, after downloading or interpolating a new temperature field, the result can end up replaced by the field from the files. I want boundary series honoured, including the last one, and the newly built IC to be what is kept.

Two separate faults are in play. In the temperature IC form, the code that gathers boundary values reads the group's 1-based index from `SeriesIndices[SeriesKey.Temperature]` and then accesses `TSER[idx - 1]`. It only does so if `idx > 0 && idx < m_model.TSER.Count`. That upper bound is off by one. With a single series, index 1 fails the test, so `hasSerie` stays false and the cell falls back to its constant value. The correct bound is `idx <= Count`. The same guard appears twice in this form. It also appears twice in the salinity counterpart against `SSER`, so I fix all four together.

The second fault is ordering. In both the download path and the interpolation path, I build `m_values`, assign it to `TempModule.IC`, clear `ICStats`, and only afterwards set `chkSpatiallyVaryTEM.Checked = true`. That checkbox's change handler probably reloads the spatial field from the model files when it becomes ticked. If so, it runs after the new IC is stored and overwrites it. I could guard the handler with a suppression flag, but that adds state for a single caller. Ticking the box first, before building and storing the new IC, is simpler and keeps the handler's normal behaviour intact.

For edge cases: the `idx > 0` lower bound still excludes "no series". A series is still used only if it interpolates to exactly one value per layer (`NS`). If the download fails, the checkbox is never reached, so an aborted download leaves the box state alone. The test should build a saved and reloaded model with two open boundaries. One should use the only salinity and temperature series (30 and 18). The other should use constants (10 and 12). The test should press From BC's with inverse-distance interpolation, accept, and assert that the resulting IC near the east boundary reflects 18 rather than the constant fallback. The same check applies for salinity.